The inductor core search gives wrong matches. When a file has no height or diameter entry on its first line, it gets the dimensions of the file checked before it. Frequency tokens such as kHz, Hz or GHz are also read as a height value. Each file should be judged only on its own stated dimensions, so that the search returns the right cores.

Right now the three working values WTagesspeicher_akt_H, WTagesspeicher_akt_DA and WTagesspeicher_akt_DI are declared once, before the loop over Alle_Daten_Pfad. They are never reset between files. If one file's first line lacks, say, a DA= token, the DA value from the previous file stays in place and that file can be counted as a match, or wrongly rejected. Second, the token loop skips only tokens containing "MHZ". A frequency unit like "100KHZ", "1GHZ" or "50HZ" still contains "H", so it reaches the H test and can overwrite the height.

I'll move the three declarations into the file loop, right after the first line is read and split. That way every file starts from 0.0 and a missing entry reads as zero instead of a stale value. I'll widen the skip test from "MHZ" to "HZ", which covers all four units in one check without listing each prefix. A real height token such as "H=10" contains no "HZ", so it still gets through. A test should cover two files in sequence where the second lacks one dimension, and check that it does not inherit the first file's value. It should also cover a first line with a "100KHZ" token next to an "H=" entry, and check that the height comes only from the "H=" entry.